The plot test converts D65's coordinates to a pixel using a hard-coded 200, which only works while the chart happens to be 200 pixels square. Changing the chart size would make the test check the wrong pixel. The test should follow the chart's actual dimensions.

In PlotTests the D65 sample from GrayZoneDataTests.Sample is mapped into bitmap pixels. The code scales its normalized X and Y by a literal 200, so px and py are right only while the chart is 200 by 200. If the chart is resized, or its width and height differ, the computed pixel no longer lands on D65. The "painted" assertion could then pass or fail for the wrong reason. I'll scale X by chart.Width and Y by chart.Height so the check follows whatever size the chart has. Using a separate dimension for each axis also handles a non-square chart.

The white-corner check at (195, 5) still assumes a roughly 200-wide bitmap, and I'm leaving it as it is for now. It is worth a later look if sizes change. The same idea applies in GrayZoneDataTests, where the serialization round-trip hard-codes 10 reference points. It should compare against Sample.Length, so the test follows the sample data instead of a fixed count.